On Android, incoming Firebase push messages never reach the app: the notification stream stays silent, so a message that arrives while the app is running is not shown and cannot drive navigation or refresh. Received message data should flow into the existing notification observable, just as the token already does.

FirebasePushNotifications keeps a static _token that a static SetToken fills in. It also holds an instance BehaviorSubject, _notification, that nothing pushes into. The Android messaging service that Firebase creates is built by the system, not by our container, so it can only reach static members. That means it can set the token but has no route to the subject that subscribers listen on.

I'll follow the existing token pattern. The constructor keeps a static reference to the instance, and a static OnNotification forwards the data dictionary to that instance's _notification. I prefer this to making the subject itself static, because _notification stays per-instance, private, and owned by the registered service. The null-conditional call means a message that arrives before the container builds the service is simply dropped, which is acceptable and needs no crash path. The new FirebaseMessagingService subclass calls both statics and copies message.Data into a plain Dictionary. Registration through its Service and IntentFilter attributes still needs checking in the manifest. A test should confirm that OnNotification emits the exact dictionary to a subscriber after construction and does nothing when no instance exists.